Random Cthulhu weapon selection can crash. If the unlock list holds a null entry, the code throws while comparing item names. If no weapon matches, it picks from an empty list. It should skip missing entries and return safely when nothing is unlocked.

Both weapon-picking paths walk `unLock_list` for each candidate item and call `this.unLock_list[j].itemName.Equals(item.itemName)`. A null slot in that list, perhaps left after an item was removed or never assigned, throws a NullReferenceException before the loop can reach the later entries. I'll guard the comparison with a null check in both places. Skipping the slot is enough. Compacting or cleaning the list would mean changing code that fills it, which I'd have to look at separately. The outer warning about a locked weapon still fires as before when no match is found.

The first method has a second problem. When every candidate is locked, `list` is empty, and the code still calls `UnityEngine.Random.Range(0, list.Count)` and then indexes with the result, which fails. I'll return `component` early in that case. The second method probably needs the same empty-list check, so I'll look at how it uses `list` after its loop. Tests should cover an unlock list containing nulls, a case where nothing is unlocked, and a normal matching case.